RollRight's position code is cluttered with leftover quirks: a throwaway local in Go, self-assignments like x = x inside Vector3 constructors, and a doubled transform.position assignment in the lerp branch. It should read as plain C# while keeping the same movement.

Go copies startPos into a local x, then builds a Vector3 with x = x, which assigns x to itself and passes the same value on. The else branch in the update path does the same. It also writes transform.position = transform.position = ..., a chained assignment that sets the position twice to the same value. Neither form changes the result. They only make the code look as if something subtle happens, so I want to remove them.

I'll pass startPos straight into the Vector3 in Go, pass the lerped x directly, and keep a single assignment. Behaviour stays the same: the jump to startPos, the three-second wait that is still followed by nothing, and the Mathf.Lerp toward 0 scaled by Time.deltaTime*speed. The same cleanup applies to ShowLevel and TextMeshButton. A test should pin down that Go places the object at startPos with y and z unchanged, and that one update step moves x by the same lerp amount as before.